The Portuguese XML doc comments in MzDataAccess have spelling mistakes. The `initialRecord` parameter on `List` says "Padão" where it should say "Padrão". Similar typos appear in region names and summaries across the namespace. These show up in IntelliSense and generated docs, so they should read correctly.

In this file, the override of `List` documents `initialRecord` as "Primeiro registro (Mínimo: 0 / Padão: 0)". The next parameter, `numRecords`, spells "Padrão" correctly, so the inconsistency is plain. The abstract `List` declaration this method overrides carries the identical typo. Fixing only one would leave the generated docs disagreeing between base and derived. I correct both to "Padrão". While I'm in the namespace, I also fix the other misspellings: "Constutores, Destructores" in region headers, "Diração" in the order-by direction summary, and the garbled "Classe abstrata id representa um banco dados" summary on `Database`.

This touches only comments and region labels. Signatures, default values (-1 for both `initialRecord` and `numRecords`) and behavior stay the same. No test can pin down a doc text change. Building is enough to confirm nothing else moved. A project-wide search for "Padão" would catch any remaining copies.